The loops in DeleteSelected and in the selection method name each VPGAAnimationObject `pgt`, and that name says nothing about what the variable holds. Rename it so readers can see at once that each item is an animation object being disposed or deselected. Behaviour must not change.

In DeleteSelected, the loop takes the objects from GetSelectedObjects and calls Dispose on each one. After the loop it clears ActiveChild and repaints all views. The selection routine has a similar loop that calls SelectionOff on each selected object before it sets ActiveChild to objectToSelect. Both loops call the element `pgt`, which is unclear and does not match the type name. I will rename it to `animationObject` in both loops. That is a longer name, but it describes what the variable holds. Both variables are local to their loops, so nothing outside these methods depends on the name.

This is a readability change only. Disposal, deselection, the clearing or setting of ActiveChild and the repaint all stay the same. No test should need to change. Existing tests of deleting and selecting should still pass without any edits. Other files in this change may use the same naming, and I should check them for the same kind of rename.